In the dynamic fields dialog, clearing a field's display name and pressing OK shows "Every field needs a display name." and keeps the dialog open. After the user dismisses that message and clicks a cell in the grid, keyboard input does not reach the grid, so typing and the arrow keys do nothing there. A click on a cell after the message should give the grid the focus again.

The test class already drives dialogs through Answer, with handlers matched by Of<T>() and MessageBoxAnswer for the system message box. What is missing is a way to reproduce a real mouse click. Setting CurrentCell directly, or calling Focus, would skip the path the bug lives on: how the grid reacts to a button-down after the modal message has taken and then returned activation. So I add a Click helper to the shared helpers. It sends WM_LBUTTONDOWN and WM_LBUTTONUP through the control's non-public WndProc via reflection, with the point packed as Y in the high word and X in the low word. The focus fix itself is probably in the dialog or in the grid's hosting code, which I still need to look at. The test only pins down the behaviour the user sees.

The test opens EditMgtDynFieldsDialog with two fields. In the first pass it selects the display-name cell of row 0, opens the editor with F2, empties the value, closes the editor and presses the accept button. Then the message box is answered with OK. In the second pass it clicks inside the display rectangle of row 1's display-name cell, records whether the inner DataGridView is Focused, and cancels the dialog. The assertions check that ShowDialog returns Cancel, which proves the dialog stayed open after the failed OK, and that the grid had the focus.